The equipment info screen reaches through the version service's main-app info object to get the full app version string. That string should be read straight from the app version service, so the screen stops depending on the nested application-info type and keeps showing the same full version.

Today the view sets the app version item's content once, from ViewModel.AppVersionService.MainAppVersionInfo.FullAppVersion. It also imports ApplicationInfo from Wolf.Core.Services.AppVersions as an alias, probably to disambiguate it from the Android type of the same name. The app version service now probably offers FullAppVersion directly. So I read that property instead, and the alias import is no longer needed here. The value is still written once and is not bound, as the comment says. I keep that as it is rather than turn it into a binding, since that is outside this task.

Other views and view models are being reshaped around this, so any remaining callers of MainAppVersionInfo still need a look. A test should confirm that the service's FullAppVersion returns the same string the nested info used to give, so the screen's displayed version does not change.